Opening the close-today priority settings before any market data has loaded shows only the empty-state message. Saving from that screen then wipes the saved priority varieties. Saving there should leave the existing priority list untouched, so users don't lose their configuration just by opening and saving settings early.

Right now `Save` sets `_settings.Enabled = true`, clears `PriorityVarieties` and rebuilds the list from `_toggleButtons`. When no products are loaded, the builder returns a scroll host holding only the empty-state panel with the message "暂无品种数据，请先登录行情" and creates no toggles. The loop then has nothing to add, so a previously saved list such as cu and au is erased. The code comment there even says Save will store an empty list. The cause is simple: with no toggles there is nothing that reflects what the user chose, yet `Save` still treats that as "the user chose nothing."

The fix is to return early when `_toggleButtons` is empty, after setting `Enabled` so that part is unchanged. I'm not trying to reload the list from settings or to disable saving elsewhere. With no toggles, nothing could have been edited, so keeping the stored list is the right result. I also need to update the comment next to the empty-state branch. A headless test should build the panel with priorities cu and au and no products loaded, call `Save`, and assert the list is still cu and au.